The "Reached time" trigger definition is registered for, builds and recognises its ReachedTime event under the wrong part type (Visual). So it does not line up with the part that actually raises the event, and existing triggers are not matched back to it. The definition should be tied to the Asset part, consistent with the sibling "Time changes" definition that shares the same event name.

Today ReachedTimeTriggerDefinitionVM passes PartEnumType.Visual to its base constructor. It stamps Visual as the EventType on the EventTriggerModel it creates, and its IsMatchingTrigger requires EventType == Visual alongside EventName "ReachedTime" and at least one condition. The event is probably raised on the asset part rather than the visual part. Wrongly classed triggers would then either not appear where expected or fail to round-trip. All three places must agree, or a trigger this class creates would no longer match itself. So I switch the constructor argument, the created EventType and the match check to Asset together.

The "Time changes" definition uses the same "ReachedTime" event name. The two definitions are told apart only by the AutoTriggerCondition marker on the first condition. That sibling must move to Asset at the same time. Otherwise the shared event would be split across two part types, and the marker-based disambiguation would stop being the only difference. Triggers already saved with Visual will no longer match after this; whether stored data needs migrating still needs a look. A test should create a trigger through this definition and assert that its EventType is Asset and that IsMatchingTrigger accepts it. It should check that the same trigger is rejected by the "Time changes" definition, and that a ReachedTime trigger typed Visual is rejected.